The description index built from the standard database items fails when any item has an empty, blank or missing description: building it throws, so the whole list cannot load. Such items should be skipped, not break the list. The list is also rebuilt every time it is read, which it should not be; reading it should build it once.

Right now the getter for the data collection calls RootLoad on every access. RootLoad takes each item in StandardDBItemCollection, trims its Description and takes the first character. It then merges entries that differ only by case under CurrentCultureIgnoreCase, sorts them and fills _data. A null Description throws on Trim, and a blank or empty one throws on Substring(0,1), so a single bad item breaks the whole load. Reloading on every read also repeats that work each time, and since RootLoad probably adds rows to _data, repeated reads may duplicate entries; I still need to check how it fills _data.

I'll filter items with string.IsNullOrWhiteSpace before the Select. That one check covers null, empty and whitespace-only descriptions, and it keeps the trim-then-first-character rule unchanged. I'll also add a _loaded flag so the getter calls RootLoad only the first time. The comment on RootLoad needs updating to say such descriptions are skipped. Tests should check that null, empty and blank descriptions are left out without throwing. They should check that case-variant letters still collapse to the first one met. They should also check that reading the property twice gives the same rows with no duplicates.